Since the UI manager's API was reworked, the shop purchase code here no longer fits it. When a purchase returns more than one treasure, the direct equip-item popup has to open as a modal window, stacked above the shop like other popups.

When `ack.treasures.Count > 1`, the presenter asks `this.UI.GetAsync<EquipItemDirectPopUpPresenter>()` with no layer at all. It then subscribes to set the card icon. Elsewhere in the project, calls to the reworked `UIManager` name their layer explicitly, such as `MODAL_WINDOW` for profiles or `GROUND` for rank entries. `AddSwitchButton` now defaults to `MODAL_WINDOW` too. So the popup here probably needs its layer stated to land in the right place. I am passing `UIManager.UILayer.MODAL_WINDOW` rather than relying on any default, because this popup sits over the shop and should behave like other modals.

I also drop the redundant `this.` on `Models` and `UI` so the file reads like the rest. A check should confirm the popup opens on the modal layer and still gets `SetCardIcon` called. A single-treasure purchase should still show no popup, and the reward-items notification path should keep working.